In the base view model, the local variable that holds the result of AppModel.ActivationInfo.CanCommunicateOverBle() is called deviceWasActivated. That name says something different from the value, which is whether BLE communication is possible. Readers of the connection-check navigation logic get misled, so the variable should carry a name that matches what it holds.

VerifyTeloIsConnectedBeforeNavigating saves CanCommunicateOverBle() into a local named deviceWasActivated. It reads that local twice. The first read is in the crash check next to ZenvariaBleStatusService.UnresolvableErrorHappened, which leads to "ConnectionToTeloCrashed". The second read decides whether the availability probe branch runs. Because of the name, a reader thinks activation is being tested when the value is really BLE capability. It probably only looks close to activation because the method hangs off ActivationInfo. Renaming the local to canCommunicateOverBle makes both conditions read the way they behave.

I'm choosing a plain rename over inlining the call at each use. The value is taken once before the awaits, and calling it twice could give two different answers if ActivationInfo changes in between. Behaviour stays the same. The only thing to check is that no other local in the method already uses the new name. The same naming cleanup is going into other view models. No new test is needed, and the existing navigation tests should still pass as they are.